The building classes and their controllers misspell the sprite index field as "srpiteNum", and the constructor parameter as "srpiteN". The typo is everywhere: Arena, ArenaController, Archery, ArcherTower, House, Mill, Barracks, Wall, Armory and others. It makes the code harder to read and search. The field should be spelled correctly and consistently across all buildings, and behaviour should stay the same.

Every building data class, such as Arena, Archery, ArcherTower, Wall or Armory, stores a public int named srpiteNum. Its constructor sets it from a parameter named srpiteN. The controllers, such as ArenaController, keep their own srpiteNum. When an upgrade finishes, they copy it from the level's data object and use it to index the sprite array, for example arenaSprites[srpiteNum]. This is only a spelling mistake, but it appears in many files, so anyone searching for "sprite" misses it. Fixing it in one file only would break compilation wherever another file reads the field. So I rename the field to spriteNum and the parameter to spriteN everywhere in one sweep, and leave all logic untouched.

The fields are public on MonoBehaviours and plain classes. Unity probably has serialized values under the old name in scenes or prefabs. Those values could silently reset to 0 unless I check the assets, or keep the old name with FormerlySerializedAs. I need to search the remaining files for any leftover srpiteNum. A quick check that the project compiles, and that an upgrade still shows the right sprite for each level, covers it.